Each of the three non-VR tab handlers in FooterController (home, favourites, history) computes a child count from its content container and never uses it. These unused locals produce compiler warnings and clutter the panel logic. I want them gone with no change in behaviour.

In each of the three non-VR branches, the code sets HasChild from HasChild() on HomeContent, FavoContent or HistoryContent. It also stores transform.childCount in a local ChildCount. Only HasChild feeds the panel decisions. The home branch checks it alone, and the history branch combines it with LoadingErrorPanel.activeSelf to decide whether ErrorPanel shows. The favourites branch probably does the same, judging by its comment about staying hidden while the loading error panel is up. ChildCount is never read afterwards, so it is dead code and is what triggers the unused-variable warnings.

The simplest fix is to delete the three declarations. I could instead rewrite the checks to use childCount > 0 and drop HasChild, but HasChild is an extension method whose definition still needs a look, and swapping it might subtly change which children count. Deleting keeps behaviour the same. Reading childCount has no side effects, so nothing else needs to change. A test only needs to confirm that the error panels still toggle as before.